Every change to the Android status bar or navigation bar state is printed to the Unity console, which adds noise to the logs. The state holder should simply store both values, still starting as Unknown, with no logging and no dependency on UnityEngine.

Today ApplicationChrome keeps private backing fields, _statusBarState and _navigationBarState. It exposes them through statusBarState and navigationBarState properties whose setters call Debug.Log with a Japanese label whenever the new value differs from the old one. That Debug.Log is probably the only reason the file imports UnityEngine. I'll replace each property with a public static field of the same name, initialised to States.Unknown. Callers read and assign with the same syntax, so code that only gets and sets the value needs no edits. It does get recompiled. Anything that relies on these messages appearing in the console should still get a quick look.

The States enum is untouched, so dropping the import should compile cleanly. This fits a wider tidy-up that removes unused pieces elsewhere, such as the standalone Api path, isMute, WaitComplete, and the configurable camera in DirectInput. A check should confirm that both fields default to Unknown and keep whatever value is assigned, with nothing logged.